The batch upload code for public (headquarters) data and member data is hard to follow. Its HTTP posts and its settings-key check go through helpers whose names say nothing about what they do. A reader cannot tell, without chasing them down, that these calls post the store's data file or compare a parameter's key. I want these places to read plainly while behaving the same: the same URL, file name and payload are posted, and a local setting matches only when its key equals the server's key exactly.

Today the public and member upload paths call jm03YWcSSD with the URL, a file name built from WebSystemManager.Instance.getScode() plus ZENRAREN_HTTP_API_SUFFIX_DATA_JSON, and dataParams. They then log the reply and parse it with JsonHelper.FromJson. The IsMatch check on a sys_basic_parameter passes the row through xFgd49N4NJ3p8DhPI1fT and compares the result to settingParam.paramKey with GqHplfN4gXnNgiuOLchX. Neither name tells a reader what is going on. My reading is that the first helper probably reads the row's v_key and the second is a string equality, but I still need to check both before I replace them.

For the posts, I point every call at the shared upload client's PostIQ with exactly the same three arguments. The comments rely on the file name and the local path coming from the same store code, so I keep the same concatenation at each call. I am not reworking any request building here. The sibling worker classes and the loadBatchUploadData thread starters get the same treatment so the whole batch upload area reads consistently.

For IsMatch, I compare o.v_key to settingParam.paramKey with ==. This is ordinal and case-sensitive, which matches the comment in the settings download path. It also returns false rather than throwing when v_key is null. That same download path has to look up rows by v_key and not paramKey, or the two checks would drift apart. A test should confirm two things. IsMatch is true only for an exact key and false for a case-only difference or a null key. The posted file name still equals the store code plus the data suffix.